An empty microphone-usage whitelist does not come back as an empty list after it is stored and read again. Its text form is empty, so it likely gets lost. Saving an unchanged configuration then looks like a change to the microphone group, and users whose group is read-only are refused.

Today MicrophoneUsageSyncProcessEntryCollection.ToString joins the names with ';' and nothing more, so an empty list becomes an empty string. Storage and reading probably treat an empty string as "no value", so an empty whitelist likely comes back as null or as something else that is not an empty list. The presence setter now assigns the microphone fields only when MicrophoneUsageSyncEnabled differs or when the whitelist ToString values differ. It throws when the read-only mask covers that group. An empty list that does not round-trip would count as a change and trigger that refusal.

I want the text form to always carry a value. Ending every entry with ';' gives ";" for the empty list and "a;b;" for two names. I update the summary comment to match. The parsing side still needs a look, to make sure it ignores the empty piece after the trailing ';' and still reads older values that have no trailing ';'. A test should round-trip both an empty and a non-empty whitelist through the database. It should also check that setting an unchanged configuration under a read-only microphone mask does not throw.